In the email-engine selection handler, the server-address dialog is held through an interface variable and then cast back to the concrete form twice, once to show it and once to dispose it. Remove the redundant casts so the handler reads plainly, without changing what the user sees.

When the user picks Constants.EmailEngine.Direkt in comboBoxEmailEngine, the handler creates an EMailServerAddressForm but stores it as IEmailServerAddressForm. It pre-fills ServerAddress from Profile.CustomMailServer if that is not empty. It casts back to EMailServerAddressForm to call ShowDialog. On DialogResult.OK it copies ServerAddress back to the profile. It casts once more to call Dispose. Because the object is created right there, the interface type buys nothing here. Each cast is just noise. I'll declare the local as EMailServerAddressForm and call ShowDialog and Dispose on it directly. This fits the other small cleanups of redundant casts and temporaries elsewhere in the add-in.

Behaviour has to stay identical: the same empty-check before pre-filling, profile updated only on OK, Dispose still called afterwards, and the SelectedIndexChanged unsubscribe at the end kept as is. I'm not touching the dispose pattern (for example moving to a using block), since that goes beyond dropping casts. Whether IEmailServerAddressForm is still needed anywhere else still needs a look, but I won't remove it in this change. A test, if one can drive the form, should pin down that choosing Direkt with OK stores the entered address, and that Cancel leaves CustomMailServer unchanged.